The car AI's overtaking and crossing code is harder to read than it should be. In each overtaking leg, the target point is flattened to the car's own height through a throwaway local copy of the car's position, repeated three times for no benefit. At crossings, the flag the crossing fills in to choose the path side has a name that does not say what "true" means, so the rule that true gives a positive offset is easy to misread. I want this code tidied so it reads plainly, with no change to how cars overtake or pick a side at crossings.

In the overtaking routine, each of the three legs builds target_Pos from the car being overtaken, using offsets behind or ahead of it and, in the first two legs, to its left. Each leg then copies transform.position into a local named pos only to read its y into target_Pos.y. Right after that, vec is computed from transform.position directly, so the local adds nothing. I will assign target_Pos.y straight from transform.position.y in all three legs.

I could instead hoist a single position local above the legs and reuse it. But vec already reads transform.position inline, and a hoisted local would be one more name to keep in sync, so inlining is the smaller and more consistent choice. Reading transform.position twice within the same step returns the same value, so the target height and the distance check against 1 unit behave exactly as before. Dropping the three identical pos declarations also means I no longer have to think about whether some other pos elsewhere in the method could collide with them. That still deserves a quick look when I build.

In the trigger handler for AICrossingDetectAIEnter, a bool is passed by ref to m_AICrossing.GetAIPathPoints along with crossingDetectID. Its value then decides the sign of pathPointOffset: true gives Mathf.Abs of the offset, false gives the negative. The name is_LeftRight does not say which side true stands for. I am renaming it to isOutSide and updating the nearby comment to match. I probably want the name to match what the crossing actually means by that flag, so I should check how GetAIPathPoints fills it in before I settle on the name. The sign rule, the oldOffset comparison and the index resync that follows stay as they are.

Neither edit should change behaviour, so tests should pin that down. Each overtaking leg's target should keep the car's current height. Each leg should finish when the car is within 1 unit. After a crossing, pathPointOffset should be positive exactly when the flag comes back true. The resync should run only when the offset's sign actually flips.